The wizard navigation misbehaves in three places. Advancing to the next step can throw a null reference when the function provider has not been created yet. Moving back activates the previous step twice, re-running its validation. Calling Next with no active wizard context throws and leaves the busy indicator stuck on. Navigation should stay robust in all three cases, and the busy state should be cleared when there is nothing to save.

In the sequence-change path, after ActivateSequence(next), the code calls functionProvider.ProcessActions() on the raw field. The existing comment admits the field is only filled through the FunctionProvider or FcwContext getters, and FcwContext passes the field along unchanged, so it can still be null here. Going through the FunctionProvider getter makes it create the provider on first use, which is the smallest fix. When stepping back, the code assigns CurrentSequence through the property setter and then calls ActivateSequence() itself. The comment says the setter runs ValidateSequence, so the step is probably activated twice. Assigning the currentSequence field directly leaves the one explicit ActivateSequence call. I still need to check whether the setter raises property-change notifications that bindings depend on, because going through the field skips whatever else the setter does.

In Next, wizardContext.Dispatcher is dereferenced before any null check, so a missing context throws before the callback's guard can run. I add an early return that sets IsBusy to false, since there is nothing to save. The guard inside the callback stays, because it still catches a context cleared while the call is queued. Tests should cover three things: Next with a null context leaves IsBusy false and does not throw, going back activates the previous step exactly once, and a forward move works before FunctionProvider has ever been accessed.